Clearing the last layer of a team area marks the area as passed, but nothing else happens. The area's choose list tells the player that the first clear gives a pet egg, and later clears are meant to give a gift box. Neither reward is granted, and no pet-egg or gift popup opens. Clearing an area should grant and show its reward the way the hint promises: a pet egg the first time, a gift box after that. The reward should also open correctly when another egg popup is already on screen. This matters because players are told about a reward they never receive.

Right now, when the layer counter of a TeamSecretInfo reaches TotalLayer, the data code only sets IsFinished and HasAllPass, saves, and casts the RefreshSecret event. The SecretChooseItemUI hints promise a pet egg on first clear and a gift box on later clears, but nothing is ever added to PetDrawingManager and no popup opens. The completion branch has to decide which reward applies, and it has to do that before it overwrites HasAllPass. Once the flag is set, every clear looks like a repeat.

I want to follow the pattern the pet-drawing code already offers. I read `!info.HasAllPass` as firstClear, then queue the area's common rewards with AddPetEgg or AddPetGift. If no PetEggPopup is open yet, I show one through RewardHelper.ShowPetChest, passing UsePetEgg or UsePetGift and the matching "PetEgg" or "PetGift" kind. I could open the popup unconditionally, but that risks stacking a second PetEggPopup over one already on screen. The popup's close probably opens the next queued entry, so I always enqueue and only open a popup when none is already showing. That still needs a look to confirm the close handler really drains both queues.

For edge cases, the test needs a path to the last layer. It has to open the team module via GuiderManager.RefreshUnlockedModules, set CurrentLayer to TotalLayer - 1, and pick a teammate with SelectTeamMate so ChooseSecretPopup/btn_go is allowed. Pressing go should make the area current, and the final layer then finishes on its own, so the test polls until PetEggPopup opens.

The test should pin down several things. The choose list shows the "首通获得宠物蛋" hint. After the clear, HasAllPass is true. The popup uses eggSpine and not giftSpine. The egg queue is empty again because it was consumed. The player now has one pet fragment for EggDropId. The GiftDropId item count rose by exactly 6, which is what the test asserts for this area. Clicking the popup's clickArea should then reveal both a PetReward and an ItemReward clone. I also update the class summary so it lists the team area's pet egg among the first-commit windows.